The score-results test for wave 5 does too much. Alongside checking that the credit-up counter reaches 2x, it drives a Facebook invite, dismisses an info dialog and checks the multiplier replay. It should check only the credit counter, so a failure points at one behaviour.

Today the test sets `_wave` to 5 and calls `ShowScoreResults`. It then runs one long script: wait 10, show, set 11 Facebook friends, click `ResultsIncreaseMultiplierButton`, click `InfoOkButton`, and show again. It splits the output on "> show" and asserts on `screens[1]` and `screens[2]`. That makes it depend on the invite flow, the info dialog and the exact number and order of shows. Any change to those steps breaks a test whose real subject is the credit counter. Invited friends raising the multiplier is probably better covered by the Facebook tests, which check `ResultsMultiplierValueLabel` directly.

So I'll reduce it to a single wait followed by one show, and assert that "ResultsCreditUpCounter: 2x" appears in that output. There is no longer any splitting or indexing. I'm shortening the wait from 10 to 4. Four seconds should probably be enough for the counter to finish, and if it isn't, this assertion will show it. The Facebook and leaderboard tests are being narrowed in the same spirit, so each test keeps one claim.